In the string helpers, the names of the two exception-throwing routines say the opposite of what happens at their call sites. A start offset past the end of a string, which should be an out-of-range error, goes through a routine named for a length error. A requested length above the maximum, which should be a length error, goes through a routine named for an out-of-range error. Anyone reading or extending this code is misled about which exception each check raises. The names should match the condition being rejected, and the exceptions actually raised must stay as they are.

The string routines guard their inputs in two ways. Copy, assign and erase style helpers check `GetLength(source) < offset` or the length field at offset 20 against `offset`, which rejects a start position beyond the end. `offset` equal to the length is still allowed and copies nothing. The resize and reserve style helpers check `GetMaxLength(str) < newLength`, which rejects a size larger than the string can ever hold. Today the offset checks call `ThrowLengthError` and the maximum-length checks call `ThrowOutOfRange`. By standard string semantics that pairing is backwards: a bad position is out_of_range and an oversized request is length_error.

I think the exceptions thrown at runtime are probably already right and only the managed names are crossed. The two extern declarations are bound through `MethodImplOptions.Unmanaged` to native routines. The declaration near the top that is now called `ThrowLengthError` is probably the one that raises out_of_range, and the later one now called `ThrowOutOfRange` probably raises length_error. So I'm not only editing the call sites. I'm swapping the names on the two declarations themselves and then updating every caller to match. Each call site keeps reaching the same declaration, and so the same native routine, as before, but now reads correctly. Editing only the call sites would make the names look right while silently routing each check to the other native routine, which would change behaviour. I'll still confirm how these externs are bound before relying on that.

The callers to update are the two offset checks on a source string, the two offset checks on `str` that sit ahead of the count clamp, and the two `GetMaxLength` checks in front of the capacity comparison at offset 24. I'll search the rest of the project for other references to either name. Any caller I don't update would keep the old name and, after the swap, would reach the other native routine.

Tests should confirm that behaviour is unchanged. An offset one past the current length must raise out_of_range. An offset exactly equal to the length must not throw and must copy nothing. A requested length one above the maximum must raise length_error, and it must do so before the buffer or the stored length changes. Running these both before and after the rename shows it has no runtime effect.